When a stored procedure sets an OUT/INOUT parameter after it returns rows, GetSingleDataList and GetMultipleDataList hand back stale output values, such as the initial 0, instead of the value the procedure set. Callers need the real output value alongside the rows.

GetSingleDataList opens a reader with cmd.ExecuteReader() and copies each name in outParams from cmd.Parameters into @params. Only after that does it call ReaderToList<T>(dr). GetMultipleDataList does the same read-back while the reader is still open. With the data provider, output values are only filled in once the result sets have been consumed and the reader is closed. So the values copied back are whatever was in the parameters before the call. A procedure like the new test's SP_Test_Modules_Count, which selects rows and then assigns Total, exposes this.

In GetSingleDataList I will read the rows first, then call dr.Close(), then copy the outputs. In GetMultipleDataList I will close the reader after its NextResult loop and before the output loop. Closing explicitly makes the order plain. The finally block probably still disposes the reader, so closing twice needs a check. The test should assert both the row count and that param["@Total"] is 2 for each method.